The service classes are cluttered with redundant expressions. Error logging appends an empty string to exception messages, and an object is explicitly converted to a string inside a concatenation. This noise obscures intent and invites copycat code. The behaviour should stay identical while the code reads cleanly.

In this file the catch blocks call LogHelper.Error(ex.Message + ""). The batch update also throws an exception built as "出错的out_trade_no ：" + o.ToString(). In C#, concatenating a non-null string with an empty string yields a string equal to the first, so the trailing + "" adds nothing. Concatenating a string with an object already calls ToString on it, so the explicit call is redundant. One difference in the other direction: if o were null, the current o.ToString() would throw, while plain concatenation would not. Since o is already passed to a parameter just before, a null there seems unlikely, and the new form is no worse. The other service files have the same idiom in a different form, ex.Message ?? "", along with stray ToString and Convert calls, and should be cleaned the same way.

I keep this a purely mechanical tidy-up. I leave the return codes (-1, "程序错误") and the log text untouched. Exception.Message is effectively never null for standard exceptions, but whether LogHelper.Error tolerates null probably still needs a look. A test could assert that the error paths still return -1 and log the same message.